Channel settings profiles are loaded with full type-name handling, so whatever type a profile's `$type` entries name gets created during loading. That includes types that have nothing to do with channel settings. A hand-edited, corrupted or foreign profile can therefore make the application instantiate arbitrary loadable types. Loading should only accept the types that make up channel settings, plus ordinary primitives and generic collections of them. Any other type should make the load fail. Existing saved profiles must keep loading as before.

Right now the profile loader builds a `JsonSerializerSettings` with `TypeNameHandling.All` and reads the file through a UTF-8 `StreamReader`. No binder is set, so Json.NET resolves every `$type` string against whatever assemblies it can load. I can't just turn type-name handling off. Saved profiles already carry `$type` metadata, and the settings graph probably relies on it for polymorphic members such as the filter, tare, stable and scale configs. The narrower fix is to keep the handling and control how type names are resolved.

So I'll add a private binder derived from `DefaultSerializationBinder`. It lets the base class resolve the name, then checks the result against an allowlist and throws `JsonSerializationException` when the type is missing or not permitted. I'm allowing by assembly rather than listing individual types. I take the assemblies of `ElectricChannelSettings`, `ElectricChannel`, `FilterConfig`, `TareConfig`, `StableConfig`, `ScaleConfig`, `DataStatisticsConfig`, `TRange` and `TextualUnit`, so new config classes in those assemblies keep working without touching the binder.

Beyond those assemblies, the binder allows primitives, enums, `string`, `decimal` and `DateTime`. Arrays are checked by their element type, recursively. Generic types pass only if every type argument passes, and then either their definition lives in `System.Collections.Generic` or its assembly is one of the allowed ones. One edge to check is framework types outside that set, like `Nullable<T>`, `TimeSpan` or `Guid`. If saved profiles name any of them, they would now be rejected, so I need to look at real profile files before settling the list. I also need to confirm how `LoadProfile`'s callers handle the new exception.

Tests should pin down three things. A round trip of a saved `ElectricChannelSettings` still loads. A profile containing a `List<>` or array of config types loads. A file whose `$type` names an unrelated framework type fails with `JsonSerializationException`.